The editor code that builds the test scenes keeps its own private copy of the basic widgets in each part. The inventory part has its own text and bound-button helpers. The mode part has its own. The system menu has its own label and toggle-entry helpers. The page toggles in the inventory and the mode toggle groups each wire a toggle by hand, in near-identical loops. These copies can drift apart, so the same widget gets built slightly differently depending on which part makes it. Every part should build texts, bound buttons and toggle entries the same way, from one shared place.

Right now the inventory part of the scene builder defines `ItText` and `ItButton`. `ItText` adds a `TextMeshProUGUI` on a new child object and has two overloads, one taking a Component parent and one taking a GameObject. `ItButton` adds a `Button` and, when a click is given, binds it with `UnityEventTools.AddPersistentListener` so it reads like an inspector binding. The mode part has `ModeText` and `ModeButton` for the same jobs, and the system part has `SysLabel` and `SysToggleEntry`. `ItPages` wires each page toggle inline: it sets `ToggleIdx`, adds a `Toggle`, puts it in the group, writes the label and adds the persistent `SwitchOnToggle` listener. The mode part's `ToggleGroup` does nearly the same, and also sets the starting toggle with `SetIsOnWithoutNotify`.

So there is no real bug here, only duplication. The same widget is built in three places with small differences. The GameObject-or-Component overload exists only for the inventory text. The toggle wiring in `ItPages` leaves the initial state alone, while `ToggleGroup` sets it explicitly. Another part that wants a text or button has to copy the pattern again.

I'll move these helpers into the shared partial file that already holds `Add`, `Many` and `Obj`. I'll add `Text`, `Label`, `BoundButton` and a toggle-entry helper `Entry(entry, idx, group, on)`. To replace the two `ItText` overloads, the parent is typed as `object` and turned into a Component by a small `Parent` function: a GameObject gives its transform, anything else is cast. I could have kept two overloads for every helper, but that doubles each one. The object parameter lets every call site stay as it is. `split.Panel` is a GameObject and `batch` is a component, and both pass straight through. The trade-off is that a wrong type fails at runtime with a cast error rather than at compile time. In editor scene-building code that is acceptable.

For the toggle entry, folding both loops into one helper means `ItPages` now also calls `SetIsOnWithoutNotify(false)` through the default `on`. Fresh toggles probably start on by default, so the page toggles may now start off where before they kept that default. I need to check that nothing expects the first page on, or that `ToggleGroup`'s own rules decide it. Because `Entry` returns the entry, the page loop can write the label in one line. The settings toggles can become `Entry(Add<ToggleEntry>(...), 0)` with no group. `BoundButton` keeps the optional `active` flag that `ItButton` had and goes through `Add`, where `ItButton` called `Obj` plus `AddComponent`. I should confirm that `Add` with the active flag creates an inactive child the same way. `Label` creates the text inactive, sets the localized key, then activates it. That way the `LocalizedTmpText` component already has its key when it first wakes up.

The rest of this file then calls `Text` and `BoundButton` everywhere, and `ItText` and `ItButton` go away. `ItDropdown`, `ItSprites`, `ItGroup`, `ItBatch` and `ItWares` stay, since they are specific to the inventory. The mode and system files switch to the shared helpers as well. The shared file needs `using TMPro`. I will leave `SysButton` in the system file alone. The name `Text` could clash with `UnityEngine.UI.Text` in files that import that namespace. That is probably why the shared helpers spell out `UnityEngine.UI.Button` and `UnityEngine.UI.Toggle`. The partial files that call `Text` need a check for ambiguity.

A test should build the scenes and check a few things. Each bound button still holds exactly one persistent listener pointing at the expected target and method. Buttons built without a click hold none. Page and mode toggles carry the right `ToggleIdx` and group and call `SwitchOnToggle`. In the mode panel, only the entry at index `on` starts on. Texts built under a GameObject parent such as the split panel should end up as its children.